The raid and rating tests create clans with a bare magic number for the join type. A reader cannot tell which join mode is meant. If the numbering changes, these tests silently test something else. The tests should state by name that they create open clans, as the clan tests do.

In the raid rush tests, two clan_create requests pass "join_type" as the literal 1, once for "Raiders" and once for "Flags". The clan tests are switching their literals 1, 2 and 3 to named values: Clans.Open and Clans.Closed in server requests, and the JoinType enum casts on the client side. Here the values go straight into a server request JsonObject, so the server-side Clans constant is the right match, not a cast of the client enum. I'm assuming Clans.Open is an int equal to 1, as the clan tests now use it. If it is, nothing the tests assert changes.

No other arguments need touching. Name, country and the login and window steps stay as they are. There is probably no new test to write. The existing assertions on the clan raid panel and the rating window should still pass, which shows the value really is the open join type.